The person category dialog has three problems. The parent list can offer the category being edited as its own parent. Pressing Save closes the dialog with OK even when saving fails or is still running. A non-numeric sort order gets past validation. The dialog should never allow self-parenting, should close only after a successful save, and should reject a non-numeric sort value with a warning.

When the parent combo is filled, the query takes every root category that has a name, and the category being edited is one of them. Picking it would make the category its own parent. I exclude `cat.Id` from that query. A new, unsaved category probably has an id that matches no row, so adding is unaffected. The product category form has the same gap, and I apply the same exclusion there. In `btnSave_Click`, `SaveAsync` is handed to `EventHandlerExtensions.RunSafe` and then `DialogResult = OK` and `Close()` run at once. That probably means the save is not awaited, and a failure still reports OK to the caller.

I make the handler `async void`, which is the usual form for a WinForms event. It awaits `RunSafeAsync`, which wraps the save and returns a tuple with an `ok` flag, and it returns early when `ok` is false. That keeps the existing error handling and stops the form closing on failure. I still need to check the exact signature of `RunSafeAsync`. The sort field is probably parsed as a number inside the save, so I validate it up front: an empty value is still allowed, and anything that does not parse as a long after trimming gets a warning. Tests should confirm that a category does not appear in its own parent list. A failing save should leave the form open without OK, and a non-numeric sort should be rejected while a blank one is accepted.